In AdManager, the reward-ad code and the gold popup use misleading local variable names. The ad's ShowOptions object is called "moderator", and the label showing the gold reward is called "_achieveLabel", as if it were an achievement label. Rename both so each says what it holds. Ad and reward behaviour must not change, and the code should be easier to read.

When an ad is ready, the ad method builds a ShowOptions instance named `moderator`. It sets pause to true and attaches a resultCallback that starts the GetAdsGold coroutine with `_rewardGoldInt` only when the result is ShowResult.Finished. It then passes the options to Advertisement.Show(null, ...). The name `moderator` suggests something else entirely. In the gold popup code, the UILabel fetched with GetComponentInChildren is called `_achieveLabel` and gets the text "+ " + gold. That name probably comes from the "Achievement" animation the popup reuses, but the label shows gold. I rename these to `options` and `_goldLabel`.

Both are locals, so the rename stays inside each method. No public surface changes, and nothing else needs to change for it. I keep the "Achievement" animation clip name and the Finished-only payout exactly as they are, since this is only about clarity. There is no logic to test. A manual check that a finished ad still pays gold, and that the popup still shows "+ " and the amount, is enough, along with a clean compile.